In the web service's move-menu path, the list of moved items is created empty and then at once overwritten by the result of deserializing the incoming JSON. That throwaway allocation is noise and hides the intent. The variable should simply hold the deserialized list, with the method behaving exactly as before.

Right now the move-menu handler declares MoveMenuObject as a new List<Data_OrderAndAmount>, leaves a blank line, then reassigns it from JsonConvert.DeserializeObject on szJSonListMoveMenuObj. The empty list is never read, so it is a wasted allocation and misleads a reader into thinking a non-null default matters. It doesn't. If the JSON is the literal null, the reassignment already replaces the empty list with null. So folding it into one initialized declaration changes nothing that ClassLibTableTrans.MoveSomeMenuToOtherTable receives. The try block around it still catches deserialization failures as before.

The same "new then overwrite" pattern turns up in the queue methods and in the DataTable code for table zones. I'm cleaning those up too, and replacing magic casts with named TableStatus values where names exist. There's no new behavior to test. A quick check should confirm that a valid payload still moves items and that malformed JSON still ends up in the existing error handling.